SFX sources return to the pool after the clip's nominal length, not after playback actually ends. Each sound gets a random pitch between 0.9 and 1.1, so lower-pitched sounds can be handed out and reused while still playing, and get cut off. Release should follow actual playback.

The SFX play path sets `source.pitch` to `Random.Range(0.9f, 1.1f)`, starts the clip and runs `OnPlayCompleted`. That coroutine waits `WaitForSecondsRealtime(audioSource.clip.length)` and then invokes the callback that releases the source to `_sfxPool`. A clip played at pitch below one lasts longer than its length, so a source at 0.9 goes back to the pool before it finishes. A new sound can then take that source and replace its clip mid-playback. At pitch above one the release just comes a little late, which is harmless.

I'll divide the wait by `audioSource.pitch`, the real playback time. Pitch is only ever set to positive values in that range here, so there is no division by zero or negative wait. I'll keep the realtime wait, since audio isn't scaled by timeScale. The existing early `yield break` guard stays as it is. I'll also update both comments. A test should play a clip at pitch 0.9 and check that the source stays out of the pool until the clip length divided by 0.9 has passed.